When a shell, torpedo or depth charge lands, nothing appears. The same goes for magazine blasts, wrecks and sinkings aboard a ship. The two effect hooks on Database are called but do nothing. Impacts should show an explosion sized to the munition's calibre, and blasts aboard a ship should show a small or large effect. Without this, a battle gives no visual feedback on hits or losses.

Right now CreateImpactEffect(calibre, position) and CreateSecondaryEffect(position, designation, large) have empty bodies, so callers already pass the right data and simply get nothing back. The database already holds art arrays such as muzzleFlashes, shipFires and shipSmokeScreen. I will add two more inspector arrays, one for impact prefabs and one for secondary blasts, and spawn from them through ObjectPoolManager.CreatePooled at the given position with no rotation. Pooling fits here because there can be many impacts in a salvo. Calibre picks one of three sizes: under 8 is small, under 12 is medium, anything else is large. The secondary blast uses index 1 when large and 0 otherwise. The designation argument is not needed to choose the effect, so I leave it unused.

The arrays start empty, so the scene setup has to supply at least three impact prefabs and two secondary prefabs. If it doesn't, the indexing throws. The scene-building code probably needs a look so it wires them along with the munitions it now creates. A test that aims guns, fires and waits should see shells hit and damage the target without these calls throwing.